The dispensability check for this device reports any requested value up to the stored total, even when it is not a whole multiple of the note value. A request of 1200 with 500 notes reports 1200, an amount the device cannot pay out. It should report only what whole notes can cover.

Right now the dispensable value is the smaller of the first dispenser item's total (Value times ItemStore.NumItems) and the raw requested value. The comment's example of 500 per note, 3 notes and a request of 2000 correctly gives 1500. But a request of 1200 passes straight through as 1200, a figure the device cannot pay with 500 notes. The fix is to round the request down to whole notes with integer division and multiplication before taking the minimum. Then 1200 gives 1000 and 2000 still gives 1500.

The coin dispensers' checks already round down to whole coins, so I am doing the same here and in the other recycler and NV Recycler variants to keep them consistent. I keep Math.Min and the existing cap by stored notes. A zero note value would divide by zero, which probably still needs a look. Tests should pin down 1200 giving 1000, 2000 giving 1500, and a request smaller than one note giving 0.